In the gradient color dialog (FrmGradientColor), the two toolbars toolStrip2 and toolStrip4 do not follow their container. When the dialog is resized or shown at a different display scale, they stay at a fixed size and position and can end up clipped or misplaced. They should span the top of their containers and keep their layout.

Both toolStrip2 and toolStrip4 have AutoSize set to false and Dock set to DockStyle.None. That means WinForms does not dock them. They keep whatever bounds they were given at design time and ignore later width changes of their parent. With AutoSize off, a ToolStrip does not grow or shrink to fit either. So after a resize or DPI scaling, a strip is probably too short or sits off from the content under it. Docking each strip to Top solves this the way WinForms intends: the parent stretches it across its full width and places it at the top edge, and AutoSize can stay false so the designed height is kept.

I'd set Dock instead of adding anchors or resize handlers, because docking is the usual pattern for tool strips. Docking does depend on z-order, though, so I still need to check what else shares each container. Another control docked Top or Fill in the same container may change order, and a hand-set Location on these strips stops applying once they are docked. A useful test shows the form, widens it, and checks that each strip's width matches its parent's client width and that its top is at the parent's top.